When the player shares a quote while logged out of Facebook, the screenshot is taken but nothing is posted. The Share and Close buttons also stay hidden, so the popup can't be dismissed and the player is stuck. The popup should stay usable in this case.

The screenshot routine renders into a texture and encodes it to PNG. If FB.IsLoggedIn is true, it posts the image to me/photos with HandleResult as the callback. Share and Close are probably hidden before the capture so they don't show up in the image. On the logged-in path, HandleResult presumably brings them back, but that still needs a look. The logged-out path has no callback and no else branch, so nothing ever reactivates btnShare and btnClose. The comment even says they stay hidden. I'll add an else branch that shows both buttons again and update the comment to match. I'll also destroy the texture right after EncodeToPNG, since the bytes are all that's needed and the texture otherwise leaks on every share.

I could have moved the button restore to one place after the if, but that would show the buttons before the API result on the logged-in path. Keeping the restore in the else leaves the posting flow untouched. The test should play through to the share, log out with FB.LogOut, click Share, then click Close. It should assert that the popup goes away and nothing is posted.